Button event groups are identified through several overlapping enums and constants (eAppButtonGroupType, eGroupPri, eBtnGroupPriority, TYPE, Group). This makes priorities hard to compare and collisions easy to miss. Every menu, including the change-profile menu, should use one shared priority table.

In the change-profile component, InitializeButtonEvent sets its group type to eAppButtonGroupType.Etc_ChangeProfileRoot. DeleteButtonEvent deletes that same value. AppMenuChangeProfileRootComponent registers its buttons into the same group, and the comment says the two replace each other's registrations. That sharing only holds while both components resolve to the same id. I am moving every button-group caller onto AppBtnEventGpPri.ePri, so both of these must switch together to the same entry, EtcProfile. If one moves and the other does not, the root component registers into a group that is never created.

The manager calls elsewhere already take an int, for example the (int) casts in the piece-tab code, so I'll keep groupType as an int cast from ePri rather than add overloads for yet another enum. The delete-before-recreate logic stays as it is. A test should confirm that initializing profile and then the root leaves exactly one EtcProfile group, and that DeleteButtonEvent removes it.